When the version server can't be reached, or accepts the connection and then drops it, the socket callbacks in VersionManager throw and the version check breaks. The game should log the failure and still load the menu once after the five-second fallback, leaving the saved version untouched.

Right now sendCallback calls sock.EndSend and receiveCallback calls so.sSocket.EndReceive with nothing around them. Those calls are what surface a network error from the async operation. If the peer refuses or resets, or the socket is closed underneath, the exception escapes on a thread-pool callback. That probably means the check never reaches its normal end, and the error isn't handled anywhere useful. The later receive is already inside a try, so the unguarded End* calls are the gap. I'll wrap each one and on failure log it with Debug.Log and return early. That leaves the existing fallback timer in charge of loading the menu. I return rather than write an empty _ver, so a failure never overwrites the stored version.

I still need to check that the timeout path loads the menu only once when a callback bails out. The tests should cover four cases. A closed port and a listener that accepts but never answers should both load the menu once after about five seconds, with "version" unchanged. A reachable server should still save its answer and set the promo flag.